The Data Load Report opens a database connection every time it is shown and never releases it, whether it succeeds or a SqlException is caught. Repeated viewing can exhaust the connection pool. The connection should always be released once the report is built.

Right now ShowReport declares the SqlConnection inside the try block, opens it, builds the "Data Load Report" section and caption, and then, as far as I can see, never disposes it. When a SqlException is thrown, the catch block logs it through global.Logger.ShowError and the connection is simply abandoned. Pooled connections then stay checked out until finalization, which is probably what exhausts the pool.

I'll move the declaration above the try, initialised to null, and dispose it in a finally block guarded by a null check. The null check matters because the constructor or ExtractStringFromSS could throw before assignment. A using block would be tidier, but keeping the existing try/catch shape means logging and error reporting stay exactly as they are. Other exception types still propagate, and finally disposes on that path too. A test should check that the connection is disposed after a normal run and after a SqlException.